The trench pattern dataset editor's row menu does not open under Mono. Right-clicking a row header should open the menu for inserting or deleting rows, and it does on Windows. On Mono nothing appears, so rows cannot be added or removed there. The menu should open on both platforms. A test should show that inserting a row fills in midpoint values, and that deleting a row and applying the change updates the stored dataset.

Today the grid's RowHeaderMouseClick is wired to DataGrid_RowHeaderMouseClick. On a right button, that handler places ContextMenuStrip1 by summing the heights of the visible rows from FirstDisplayedCell.RowIndex down to the clicked row. Under Mono a click on a row header probably raises only MouseClick and not RowHeaderMouseClick, so the handler never runs. Windows raises both events. If I only added a MouseClick handler alongside the existing wiring, Windows would open the menu twice. So I'll replace the wiring with a single MouseClick handler. It hit-tests the point, and when the hit is a RowHeader it builds DataGridViewCellMouseEventArgs from the hit's RowIndex, ColumnX and RowY and forwards to the existing handler. That keeps one code path and the existing row-relative coordinate maths. I'll also switch the loop start to FirstDisplayedScrollingRowIndex. FirstDisplayedCell depends on a displayed cell, which may not behave the same on Mono; the scrolling-row index should be a steadier start for the row-height sum.

The test can't rely on real clicks. It needs a helper that selects a row and invokes the protected OnMouseClick on the grid by reflection, at a point inside the row header. The test should cover several things. Two rows go in with dn_max 5 and 10. Inserting before row 1 gives dn_min 5, dn_max 7.5, width_add 0.8 and bedding_depth 0.2. Deleting row 0 and clicking cmdApply leaves the stored dn_max as 7.5 and 10.